After an inventory is loaded, the session seems to track each carried item twice. Clearing the inventory then still leaves entries behind, so a lookup like `GetInventoryItem("Lantern")` keeps finding an item the player no longer has. `ClearSession` also leaves the inventory untouched, even though it should reset to a blank session. Saved item coordinates should take their level from the session. Carried items need to stay in step with what the session reports.

In the inventory-loading loop, each item id is requested from the pool and passed to `Inventory.ObtainItem`, and then it is also appended to `inventoryValues` directly. The new test expects that once `ClearInventory` runs, `GetInventoryItem("Lantern")` returns null. So `ObtainItem` probably already records the item in the session through whatever path normal pickups use. The manual `Add` then creates a second entry that the clear never removes. I'll drop the manual add and let `ObtainItem` be the single path. That is better than removing the session hook, which live pickups still need. I should still confirm that `ObtainItem` does record the item, or loaded items will vanish from the session.

`ClearSession` calls `LoadInventory(null)`. Its own comment says this reads from the fresh, empty `saveJson` and returns without touching the inventory, so whatever the player carried survives a reset. Passing an empty `JsonArray` should push the load down its normal path with nothing to add. I still need to check that this path actually empties the inventory first. While I'm in this file, item coordinates should record `Session.Level` rather than `TextQuestSceneLoader.CurrentLevel`, so they agree with the session's own level. The test should pin down that a cleared inventory leaves no session entry behind.